The tracker-state script uses two names that hide what they do. The field that holds the `ImageTargetBehaviour` is called `m_canBehaveAgain`. The private method that toggles the model's lights, animation and audio is called `CheckThing`. Anyone reading the script has to dig into the bodies to learn their purpose. Both should get descriptive names, and behaviour must not change, so the class is easier to maintain.

In `Start`, `m_canBehaveAgain` is filled from `GetComponent<ImageTargetBehaviour>()`. Later it is enabled or disabled depending on whether `GameManager.m_isModelExist` is set and `GameManager.m_target` is another object. That logic keeps only one model showing. The name suggests a flag about re-enabling, but the field is really a reference to the image target component, so `m_imageTarget` fits. `CheckThing(bool isVisable)` is documented as toggling the lights, animation and audio of the shown model. It is called at the end of the visibility routine after the components are enabled or disabled. "Check" wrongly implies a query, so I am naming it `SetEffectsActive`, which says it sets state.

This is purely a rename. The null checks, the enabled logic and the `isVisable` parameter stay exactly as they are. I am leaving the parameter's misspelling alone to keep the change narrow. Both members are private, so the only uses should be inside this class, and I will update all of them here. `m_canBehaveAgain` is not public or serialized, so no Inspector data or other scripts should depend on its name. I will still search the project for the old names to be sure. No new test is needed beyond the scene still compiling and tracking toggling models as before.